A saved query that orders by a column alias stops ordering by that column once a business item is renamed to the same name as the alias. For example, a query ordering by the alias Cliente loses that order after the item Pais is renamed to Cliente. When the designer reopens such a query, the ORDER BY item should still resolve to the aliased column, so the rebuilt query keeps the intended row order.

When a query is read back, each typed ORDER BY item is taken from the text after `Catalog.RemoveUnnecessaryGuids`. That form keeps a name's guid only when several items share the name. The item is then matched to a column in a fixed order: first by position, then by alias, then by the expression of a non-calculated column. The alias text is stored with a guid. While nothing else is called Cliente, that guid is dropped and the alias match works. After Pais is renamed to Cliente, two items share the name, so the guid stays on the ORDER BY item. Its name no longer equals the alias, and no selected column's expression is that item, because it is not selected. The item resolves to no column and the order is lost.

I will add one more fallback after the existing ones. I take the ORDER BY items from the fully guid-less text, which is already computed as `text`, and match the bare name at the same index against the aliases. Putting it last keeps the current precedence: a guid-bearing item that really names a selected column's expression still wins over an alias of the same bare name. Pairing by index assumes both item lists come from the same clause and differ only in guid handling. I use `ElementAtOrDefault` for safety. I still need to check what happens when the lists differ in length, so that a missing element is not compared as a null name against a column with no alias.

The test should save the query, rename Pais to Cliente, reopen it, and check that rows come back ordered by the Cliente alias (Ciudad) descending. The class summary should also mention this case.